The test EditorLoadsThePageItShowsAgain switches the JVM's java.awt.headless property to false and restores it afterwards. It manages that global display state by hand, apart from how other tests that need a display handle it. It should run inside the test class's common display handling so that display setup and cleanup stay consistent. It must still check that loading the same page into the editor a second time fires a second load event and finishes loading.

Right now the test reads java.awt.headless, forces it to "false", and in its finally block either removes the property or puts the old value back. It also deletes the temp HTML file there. Between those steps it builds a BaseEditor on the EDT, waits on loaded.Done, calls setPage(url) again, polls isLoading() and loaded.Count, and asserts a count of 2. The trouble is that this test owns a process-wide property itself. Any other test that needs a real display probably repeats the same save-and-restore logic, and those copies can drift apart.

I'll route the body through the shared display wrapper the class uses for this. All of the editor work runs inside that scope: creating the editor, both setPage calls, the wait, the polling and the assertions. The editor and the Loaded listener become locals inside the lambda. The temp file is written before the display scope and deleted in the outer finally, so cleanup still happens if an assertion throws. Whether the wrapper also copes with an environment that has no display at all still needs a look. I shouldn't assume it skips the test.

The behaviour the test pins down stays the same. The first load has to signal within 10000 ms. Polling runs at most 100 rounds of 100 ms. At the end isLoading() must be false and the load count must be exactly 2, so a reload of the page already shown still fires its listener.